In ConnectAll, the "Connect Method" option never shows up at the first point prompt, and clicking one point of a grouped set selects only that point, not the whole group. Users need to be able to pick Nearest and to have group selection work at both prompts.

Both GetObject prompts call GetMultiple(1, 0) before GroupSelect is set. The first prompt also adds the "Connect Method" toggle only after that call. Since GetMultiple is what runs the interaction, these settings are applied after selection is already over. The toggle is never offered, and grouped points are not expanded. The fix is to set GroupSelect and add the toggle first, and call GetMultiple last on both gs and gs2. I also swap the OptionToggle labels to "Nearest" / "Connect All", keeping true as the initial value. That way the on/off state probably matches how the code further down reads the toggle, and I still need to check that branch.

The test should run ConnectAll with ConnectMethod=Nearest, select a1 and a2, and pick only b1, where b1 and b2 share group G. With group select working, b2 is included as well. The expected result is two lines with (From.X, To.X) of (0,1) and (10,9). Without group expansion, or if the option is ignored, the result differs.